The service layer is full of redundant casts in conditional expressions, such as `(int?)null`, `(bool?)null`, `(int[])null` and casts on arrays that are already `int[]`. They clutter methods like the `ClientesFillsCombos` call. Remove the noise without changing what any method returns or which overload it calls.

In this method, an empty or null `idCliente` becomes a null `int?` through `(int?)null`. Any other text goes through `Convert.ToInt32`. A null `tipoClientes` still throws on `Split` and falls into the catch. The cast is only there because older C# could not type `null : int`. With target-typed conditionals (C# 9), the parameter type of `ClientesFillsCombos` supplies `int?`. So I drop the cast and leave the logic alone. I do the same for the local `int?` and `bool?` assignments and for the `int[]` ternaries elsewhere. Those ternaries never needed a cast, because `int[]` versus `null` already has a natural type.

Two things still need a look. The project's language version must allow target typing. Any overloads of these `Common` methods must be checked, because an untyped conditional argument could become ambiguous or bind to a different overload. Tests should pin that null, "" and "5" still map to null, null and 5.